Across the game's forms, calls into the Delphi runtime's system routines go through opaque names that hide what they do. The game-complete dialog compares strings, loads localized message strings and rounds the elapsed seconds this way. Anyone maintaining the publish flow or the congratulation messages has to guess what each call does. I want these call sites to use clear, readable names for string comparison, resource-string loading and rounding, here and in the other forms and VCL units that use the same routines. Behaviour must stay exactly the same: same messages, same button enabling, same rounding.

This form handles the end of a game. NewGameComplete, OldGameBestTime and OldGameNotBestTime each fill lblMain.Caption from a localized format string with the rounded seconds, and the last two also add the best time and name. They focus txtName and enable btnPublish only when the name is non-empty and HintCount is below 5. If the dialog is cancelled, they set BestName to the srUnknown string. txtNameChange uses the same enabling rule with fHintCount. The publish handler splits the reply into Values. When both the first and second strings compare equal to "1", it shows srFirstPublishSuccessful. Otherwise it formats srPublishSuccessful with both values passed through StrToInt. On an exception it rethrows with srPublishError in front of the original message.

All of this works. The trouble is that three runtime helpers are called by names like __n5c13c701d68c16d38d30a747, __n1ed976cf218efd4876055e6d and __nc995c433d07adee8dfab3c3e. It is unclear why they carry these names. From how they are used, the first compares two strings and returns 0 on equality. The second takes a type and a "Unit:identifier" key and returns a localized string. The third takes a double and produces an integer-like value that can be boxed and compared with BestTime. Read that way, they are CompareStr, LoadResString and Round, and I will call them that at every call site.

I could keep the hashed names and add readable wrappers next to them. That would leave two names for each routine, and the unreadable one would still spread through new code. Calling the routines by their plain names in Borland.Delphi.Units.System is cleaner. Each call site becomes a direct rename, with the same arguments in the same order. The call-site edits are deliberately mechanical. I am not turning the CompareStr(x, "") != 0 checks into length or empty-string tests, because a rename that also changes expressions is harder to check.

Nothing at these call sites changes semantically, but a few points need care. The result of Round is boxed into the object array for Format and WideFormat. If Round's return type differed from what the old helper returned, the formatting of %d in the congratulation strings could change. The callers in the main unit also cast Round(Seconds) to int and compare it with BestTime, so the return type should stay the same. The publish check relies on CompareStr being case-sensitive and exact against "1". LoadResString must still resolve the same StringConstsUnit keys.

The same renames go beyond this form. The main unit uses LoadResString and Round in its completion messages and BestTime bookkeeping. The print form uses LoadResString for srEndCurrentGame. The VCL control and menu code use CompareStr, Copy, ConvertSet, CharToString, and an exception class reference that becomes Instance. All of these names have to exist on the system unit and the exception types. Any call site I miss will fail to compile, which at least makes the gaps obvious. I still need to check the rest of the project for other hashed references.

To test this, the build must succeed with no hashed names left. The behaviour checks are as follows. Finishing a new game shows srCongratulations2 with the rounded seconds. btnPublish is disabled for an empty name or for five or more hints. A publish reply of "1" and "1" shows the first-publish message, and any other reply formats both numbers. A cancelled dialog sets BestName to the unknown string. A publish failure produces an exception whose message starts with the srPublishError text.